The prototype puzzle board has no test covering its basic behaviour. I want one that checks the board builds its 7-by-7 grid of gems named by row and column on the first frames, finds the right three neighbours of a tile (vertical at the edge columns), and can produce a line of three including a gem of a requested colour. That guards the prototype against regressions while it evolves.

Today the board tests cover the real game board and game state, but the prototype board loaded from the Prototype/PuzzleBoard resource goes untested. I'll add a test in the same style: move to the front end with GameRun.ToFrontEnd, instantiate the prefab, pull off its PrototypePuzzleBoard component, then run two frames so its first-frame setup has happened. Asserting IsInitialized first makes a failure point clearly at setup rather than at a later lookup. Then I check that every row of GemBoardObjects holds seven entries and that the tile at row 3, column 2 is named Gem_R3C2, which pins the row-major indexing against the naming.

For neighbours I pick an interior column, where GetNeighborGems(3, 2) should give the horizontal run C1 to C3 in order, and an edge column, where GetNeighborGems(3, 0) should give the vertical run R2 to R4. Comparing names via Select keeps the test independent of object identity. For GetFakeMatch(ProtoGemEnum.Heal) I only require three gems with at least one of type Heal, since the exact positions are probably not deterministic. This is test-only; no production code changes.